In the shop, buying a face part with no empty face slot leaves the player stuck in a buying state. A failed item delete likewise leaves them stuck in a deleting state. Both early-exit paths should fully end the operation so later buys and deletes work normally.

In the buy path, the early exit for a full face inventory (HaveEmptyFace returns false) re-enables touch and ends the loading screen. Its comment says NowBuying and m_buyItemCount are deliberately left as BuyItem set them. That means PlayerInfo.Inst.NowBuying stays true and the count stays non-zero, so the shop probably thinks a purchase is still running. The delete coroutine has the same shape. When m_Delete.m_isSuccess is false it ends loading and yields break, leaving NowDeleting true and never advancing the event hub. The success path probably does that, but it still needs a look.

I'm taking the simplest route: reset the flags right at each early exit rather than restructuring into a shared cleanup. For buying, I set m_buyItemCount to 0 and NowBuying to false before restoring touch. For deleting, I call EventHub.NextFunction() and clear NowDeleting before the yield break, and I leave the inventory refresh skipped. I'll update both comments to match. A test should force each failure and check that a following buy or delete can start.